A pallet's "change location" is stored as a loose string field on the pallet. It does not record where the pallet went, who moved it, or when. We want each move to update the pallet's deposit location and to leave a history entry saved together with the pallet. Stock movements then become traceable.

Today the Pallet entity has a ChangeLocation string property, backed by _changeLocation. It is just a text column with no relation to deposit locations or users. So it can't tell us a pallet's movement history, and it holds no structured data. Meanwhile a PalletLocation record already exists and carries PalletId, DepositLocationId, UserId and timestamps. That is the right shape for a history of moves. I'm removing the string property and giving Pallet a PalletLocations navigation collection, initialized in the constructor alongside the other ObservableCollections so it is never null.

Removing it also frees the name ChangeLocation for a behaviour method in the pallet's other partial part. That method sets DepositLocationId and appends a PalletLocation to the collection. Because the record hangs off the pallet, it is saved with the pallet and needs no separate context call. Any code that read or wrote the old string property breaks and probably needs a look. The column mapping and migration will also need attention. A test should pin down two things: after ChangeLocation, DepositLocationId equals the target, and the collection holds one new entry with the right pallet, location and user.